The code that builds the level-based attribute bonus entries in ScriptM wraps each bonus value in a cast to int, as in (int)(ilevel - 10) * 50. The cast reads as if it converts the whole product, but it only applies to the subtraction, and it probably does nothing at all. This noise is repeated across every INT, DEX, WIS, CHR and similar bonus entry, and it makes a reader wonder what conversion is intended. I want these expressions written plainly, with no change to the values or "?" placeholders they produce.

Each bonus block in these property builders follows one pattern. It adds an attribute id to an array. If ilevel is above a threshold (10, 15, 20 or 25), it then adds a computed amount through LPCValueFactory.Create. Otherwise it adds the string "?". The amount is written as (int)(ilevel - N) * M, with multipliers of 30, 50, 75, 100 and 150 depending on the block. The same shape appears in several methods, so the identical cleanup recurs many times over.

In C# a cast binds more tightly than multiplication. So (int)(ilevel - N) * M casts only the difference and then multiplies by an int literal. It does not cast the product, even though the layout suggests it does. ilevel is compared against integer literals and has them subtracted from it, so it is probably already an int. If it is, the cast converts an int to an int, and the whole expression is int whether or not the cast is there. Before touching anything I still need to confirm ilevel's declared type in these methods. If it were a float or a long, dropping the cast would change the type of the argument and could select a different Create overload.

Once ilevel is confirmed as int, the plain fix is to drop the cast and write (ilevel - N) * M. The other option the code suggests is to move the cast outside, as (int)((ilevel - N) * M), so that it matches what the current text seems to intend. But that still converts an int to an int, and it keeps a cast that misleads a reader into thinking a conversion matters. Removing it states the real type and leaves the values unchanged.

I leave the other casts alone. The (int)Logic.PLAYER_ATTRIB.INT style casts convert enum members to their numeric ids and are needed to pick the int overload of Create. Create(10), Create(2768), the threshold comparisons, the "?" fallbacks and the "level" entries in the mappings all stay as they are. Only the bonus-amount expressions inside the if branches change.

Edge cases are few. The branches run only when ilevel is above the threshold, so the difference is always positive. Overflow is only possible for absurdly large levels, and it behaves the same with or without the redundant cast. For levels at or below the threshold the "?" string is still produced. Because the result type stays int, overload resolution on LPCValueFactory.Create is unchanged and no callers need to change. It is still worth searching the rest of the partial class for the same (int)(expr) * literal pattern, so the style stays consistent.

A test should pin down the exact values these builders emit. At one level just above each threshold and one well above it, each bonus entry should hold an integer value equal to (ilevel - N) * M for that block. At or below each threshold the entry should be "?". The test should also check that the stored value is the integer kind, not some other numeric kind, which catches any accidental overload shift if ilevel's type turns out differently than expected.